Inside the PDF signing code, the value behind the public "FilterName" option is stored and handled under a name that suggests a signature policy identifier. The value behind "FullSignatureName" is stored under a name that suggests a certificate subject. The accessors wired to these options have equally vague names. This makes the code easy to misread, especially next to the real policy name setting, and it invites mistakes when someone edits signing or verification. The internal names should describe what the values really are, a filter name and a full field name. Behaviour and the public option names must not change.

Today the signer class keeps a private string `policyIdentifier`, and nothing about it is a policy identifier. `ApplyFilterName` passes it to `handler.SetFilterName`. The validation setup compares it with "PBAD_PAdES" to OR 256 into `ProfileFlags` and switch the archive profile. `GetSignatureName(index)` returns it when the index is negative, and otherwise returns `signatures[index].GetFilter()`. In the same way, `certificateSubject` holds what the "FullSignatureName" option sets. It is copied onto the signature object as `CertificateSubject`. On the reading side, that member is filled from `BuildFieldName(sigDict, fieldName)`, which is a field name and not a subject. `GetSignatureText` and `SetSignatureText` wrap it.

The cause is naming drift, not a logic fault. Sitting right beside these is a genuine `policyName` field, so `policyIdentifier` reads as its partner when it is really a filter name. The summary loader even needs a comment to explain that `fieldName` takes `CertificateSubject`. That comment is a sign the names are working against the reader.

I could just add comments and leave the names alone, or rename only the private fields. Neither fixes the part that misleads people. The accessor names `GetSignatureName` and `GetSignatureText` are what the option dispatchers call, and the signature object's public member is what the reader and the summary loader touch. So I rename the whole chain consistently. The field becomes `signatureFilterName`, with `SetSignatureFilterName` and `GetSignatureFilterName`. The indexed getter becomes `GetFilterNameAt`, which also matches the existing `GetContactInfoAt` and `SetContactInfoAt` style. For the other chain, the field becomes `fullFieldName`, with `GetFullFieldNameAt` and `SetFullFieldNameAt`, and the signature member becomes `FullFieldName`. The option strings stay as "FilterName" and "FullSignatureName", so users notice nothing.

The semantics have to carry over exactly. A negative index still reads the object-level value, and a non-negative index is still checked and read from the loaded signatures. The setter still writes only when the index is below zero, so it stays a no-op otherwise. The reset routine still clears both values to "". The "PBAD_PAdES" comparison keeps its exact string and its flag value. `policyName` is left untouched.

Every caller has to move with the rename. The subclasses set a default in `ResetDefaults`: one uses "nsoftware.SecurePDF" and another uses an empty string. Both option dispatchers route FilterName and FullSignatureName. The signature class declares the member and clears it in its own reset. The reader fills the member from the signature dictionary, and the summary loader's code and comment refer to it. One subclass's comment still calls the value "the policy identifier" and probably deserves a look. Any other user of the old accessor names or the old member also still needs a search before this compiles cleanly.

Tests should show that nothing changed. Setting FilterName and querying it with a negative index should return the same value. Each subclass should still report its own default after reset. A filter name of "PBAD_PAdES" should still set the profile flag and the archive profile during validation. FullSignatureName set with a negative index should round-trip, and after a document is read, querying it by signature index should return the full field name that was built from the dictionary.